The Bluetooth Classic connection still runs on its own interfaces: the old comm interface and a separate connection interface, with the paired-device name and address called PairedDevice and PairedAddress. Nothing else in the project fits with this, so the shared enumerator cannot take over timeout checks or build slave connections for a Bluetooth device the way it can for other transports. The connection should sit on the common Bluetooth connection abstraction and expose the name and MAC address as BluetoothName and MacAddress. It should also stop reading once a disconnect has been requested and it has closed itself.

Today this connection class implements both DeviceConnection and a Bluetooth-specific connection interface. It wraps an IBTClassicComm exposed as BluetoothCComm. All its state checks, sends, receives, opens and closes go through that comm object, and every log line builds the device description from PairedDevice and PairedAddress. Three background polls drive it. The receiver reads bytes until a packet completes. The watchdog compares the stopwatch against the last reception and closes the link when the gap is strictly greater than the timeout.

The need comes from the rest of the Bluetooth Classic code moving onto shared abstractions. The enumerator becomes an IDeviceEnumerator, and the manager now builds it from an IBluetoothClassicAdapter instead of taking a Bluetooth-specific enumerator interface. That leaves the per-device connection as the odd piece. I am swapping the wrapped object for IBluetoothClassicConnection and renaming the properties to BluetoothName and MacAddress, which are the names on that interface. I am also dropping the separate connection interface, since the manager no longer exposes a typed list of Bluetooth connections. Callers that still use PairedDevice or PairedAddress, or the old interface, need to be found and updated across the project.

The enumerator needs two things from a connection that it cannot get today. One is a way to trigger the silence check from its own timeout poll. I can expose a public CheckTimeout that delegates to the existing CheckTimeOut, so the logic and its strict comparison stay in one place. The other is a way to create a SlaveDeviceConnection for a slave address behind this link. That needs an ILogProvider, an IDateTimeProvider and the timeout. Rather than widen the existing constructor, I am adding a second one that takes the providers, the timeout and pollSlaves. It chains to the ILog constructor with a logger from the provider, so attempts, reconnection sleep and info-request period keep their defaults, and it then stores the two providers. One catch: a connection built through the ILog constructor has no providers stored. Creating a slave from it would hand nulls to SlaveDeviceConnection, so the enumerator probably has to use the provider-based constructor.

While in Receiver I found a real defect. When DisconnectRequested is set, the loop logs, calls Close and Dispose, and then falls back into the while loop because the packet is still incomplete. The next iteration calls Receive on a connection it has just closed. Returning false right after Dispose ends that poll iteration cleanly and matches the other fatal branch, which already returns after Close.

The wider rename touches other places. The TCP enumerator and manager now qualify TcpDeviceConnectionInfo with the Communication namespace, probably because another type of that name is now reachable. The connection also needs the Common.Tools namespace for IDateTimeProvider. One trace message still says "BluetoothCComm is null". It is only text, but its wording is now unclear against the new property name.

Tests should pin down several things. With DisconnectRequested set, Receiver returns false and calls Receive on the mock connection no more times after closing. CheckTimeout closes the connection and sets DisconnectRequested only when the elapsed time since the last reception is strictly greater than the timeout. CreateSlaveConnection builds a slave for the given address with a timeout equal to the configured milliseconds. BluetoothName and MacAddress read and write through to the underlying connection. Send returns true only when the written byte count equals the buffer length, and returns false when the connection is null or not connected.